The VoyageReporting navigation service and its interface have parameters named text, text2, text3, value2, dateTime and items. In IntelliSense and in the inherited docs these names say nothing about what a caller should pass. One string is a vessel id, another is the name of the view to open, and a dictionary is a parameter bag, but nothing tells the caller which. That leads to misordered arguments and forces people to read the target view models. Please give the parameters meaningful names in both the interface and the implementation. Behaviour must not change.

Each method in this navigation class forwards its arguments straight to NavigateToView. It passes the module name, then a view name, then the navigation context where it takes one, then the remaining arguments in order. Some methods use a fixed view name, such as "EditProjectOrderView", "AddEditCharterCruiseView" or "SpeedOrderDialogView". Others take the view name from the caller: NavigateToDigitalVerificationReportDialogView, NavigateToEospFuelConsumptionVerificationDialogView, NavigateToPortFuelConsumptionVerificationDialogView and NavigateToPortEventView all pass their string argument as the view name. In the code today that string is called text, the same as any other string. So a caller cannot tell it apart from an id or a label.

The problem is naming only, not logic. The names look like placeholders chosen from the parameter type: text for string, value for object, flag for bool, items for a dictionary. I want to rename them to what the data is:
- vesId and startDate for the edit-project-order view, with posCharterHistories for the second object.
- vesId, chtId and parentId for the charter cruise dialog.
- dataCorrectionRequest for the correction history dialog.
- viewName, or eventViewName for the port event method, where the string picks the view.
- parameter for the dictionary overloads.

I leave value, value3 and flag alone where I cannot be confident of their meaning, because a wrong name would be worse than a vague one. The sibling Vessel service is getting the same treatment. There the names line up with the dictionary keys it builds, such as VesselId, EformTemplate and IsEditMode, so the two modules should read consistently afterwards.

I could have added XML docs describing each parameter instead. But the members use inheritdoc, and the interface summaries are only one line each. Renaming fixes the information at the point where the caller sees it and adds no extra text to maintain. I also considered wrapping the arguments in typed parameter objects. That would change signatures and every call site, which is far beyond what is being asked.

The interface and the class must be renamed together. C# allows an implementation's parameter names to differ from its interface's. But then named arguments and tooling behave differently depending on whether the caller holds the interface or the concrete type. Keeping them identical avoids that.

The real risk is callers that use named arguments, for example text: or items:. Those would stop compiling after the rename. I need to search the solution for such uses and update them. Positional callers are unaffected, since no types, order or defaults change, and value3 keeps its default. The NavigateToVoyageReportingLandingPage overload without a context is renamed the same way. I should also check whether anything looks up these methods or parameters by name through reflection or a navigation registry, and whether test doubles implement the interface with their own parameter names.

Tests should confirm that forwarding is unchanged. For each renamed method, calling it with distinct sentinel values should reach NavigateToView with the same module, the same view name and the arguments in the same order. That matters most for the methods that route on viewName, where the caller's string must still be what selects the view. A reflection check could also assert that every method on the implementation has the same parameter names as the matching interface method. That would keep the interface and class from drifting apart again.